A few state bugs show up when moving between levels. After the level intro, the text goes blank for a whole fade cycle before the player can move. When a player carries more than three lives into the next level, the life icons don't match the lives, and losing one doesn't update them properly. Losing the game, whether on the last life or because the countdown runs out, doesn't fully reset the saved stats. A timeout resets nothing, and neither path returns to level 1, so a new game starts with stale progress. All of this should behave correctly and be pinned down by tests.

In `StartSceneController`, the intro steps through `myTexts` on each fade. It only re-enables the player once `i == maxI`. By that point `i` has already moved past the last line, so `myTexts.Get(i)` returns null and the text sits empty for one more swap. The intro test hides this. It watches for 1550 frames and expects a trailing `null` after "YOU ARE LATE!". I want control handed back as soon as the last line has been shown, which means comparing against `maxI - 1`. The test then watches a shorter span, 1150 frames, expects exactly the three lines with no null, and still checks that the player is enabled and the timer is running in the 118 to 120 range. Only the ending scene reads past its last line on purpose, and that path stays as it is.

The life icons break because `myLifes` is always built with room for 3, whatever `SavePlayerStats.lives` holds. `Start` loads `lifes` and `maxLifes` before the icons are created, but the array is never sized to match. On top of that, `Array<T>.Get` checks bounds against `data.Length` and not the logical `count`, so it can hand back default slots. The cleanest fix is to resize `myLifes` to the carried-over `lifes` in `Start` and to bound-check `Get` against `count`. Another option would be to keep growing the array lazily the way LifeBoost does, but sizing it once at load is simpler and matches the intent.

For the win test, I raise the carried lives to 4 of 4, which is the case that used to overflow. After the level 2 transition I place the player at (0, -6). It should start with 4 lives and 4 "Life" icons. One more frame below y = -5 costs a life, so the count should drop to 3. That proves icons are both created for more than three lives and removed correctly. Placing at (0, 0) would not exercise the removal path.

Game over on the last life already resets lives, the cap and the timer, but it never touches `currentLevel`. Running that test from level 1 couldn't catch that, so I move it to level 2 and add `currentLevel == 1` to the asserted tuple.

The timer case is worse. In `Update`, when `displayTimer.timer <= 0` it just loads scene 0 and leaves every static stat as it was. A timeout is a loss, so it should reset exactly like zero lives: not running, 3 lives, a cap of 3, 300 seconds and level 1. Moving this into a shared helper is tempting, but the reset is only a handful of assignments in two places. Duplicating them inline keeps `Death`'s existing order intact, along with the `dead` flag and the sound. The timer test also moves to level 2 so that the level reset actually shows, and it asserts the same five-value tuple after the menu loads.

The doc comments on `myLifes` and `Death` need updating to mention the sizing in `Start` and the level reset. The intro comment about blank text no longer applies to normal levels. In the same pass, `jumpSound.Play()` moves inside the branch that actually applies the jump force, so a refused jump stays silent.